With a multi-day range selected in the calendar, unticking an ad network checkbox throws away the range totals. The table falls back to single-day figures. After a network is unticked, the table should still show that network's rows removed and the Total summed over the whole selected range.

When monthCalendar1's SelectionRange has a Start different from its End, the method calls bindTable from Start to End.AddDays(1), which builds the range view. It then keeps going into the single-day path, creating a new DataTable and filling it. That second table replaces the range data. It stays hidden until something re-runs this method, such as toggling a network checkbox. I'll wrap the range branch in braces and return null right after bindTable, so the single-day table never gets built for a range. Since bindTable already binds the grid, there is nothing left to return. Callers that use the return value probably need a check that they tolerate null.

The test extends the existing range scenario. After the google, yahoo and Total rows are checked, I untick yahooCheckBox. Then I assert that the first column reads "Ad network", google, Total, and that Total equals google's range figures: Money(13.5), 63, Count(3300).